When a new file is retrieved, the notification offers a link ("Ouvrir le fichier"). Clicking it opens the file or the reception folder, but the notification only disappears. It is never dismissed, and the main window can stay disabled, as if the modal box were still open. Clicking the link should end the notification properly and return control to the main window. It should still open the single received file directly, or the reception folder when several files arrived. Otherwise users are left with an unusable main window.

In wwFrmNotification_LinkClicked, the handler calls wwFrmNotification.Hide(). Then, depending on wwListeFileInfo.Count, it opens the reception folder through Processus.MakeCall("explorer", Commun.csDossierOctaveVersLocal), or it opens the single file in the else branch. The notification is a modal box that AffichageNotification shows on its own thread, as FormMinion launches it. A modal box disables the other windows until it is closed. Hiding it probably does not end it cleanly, so the owning thread may linger and the main window can stay disabled. Closing the form is what the modal lifetime expects.

The fix is to replace Hide() with Close() and keep the rest of the handler as it is. I prefer Close over hiding the form and then setting a DialogResult or re-enabling the main window by hand. Close releases the form and lets the display thread finish on its own, and it needs no knowledge of the main window inside the notification code. I still need to check that nothing reuses wwFrmNotification after the click, because a closed form cannot be shown again. The opening call comes after Close, so the file or folder should still open.

The test should cover both branches: one file and two files. It should run the display the way the application does, on a separate STA thread, and trigger llLink_Click as soon as the form is Shown. It then needs to pin down three things. The thread must end within the Join timeout. Outils.Minion must be Enabled again, checked on the UI thread. And ouvertures.log must gain the expected entry: "xdg-open\tfichier\t" with the file path for one file, and "explorer\tdossier\t" with Commun.csDossierOctaveVersLocal for several.